In the data sheet manager's Edit perspective, the editability checks read CurrentDivision.Value without first confirming a division is selected. When no division is set, this throws instead of falling back. These checks should handle a missing division gracefully so editing doesn't crash.

Two property getters in this model share the same pattern. When CurrentPerspective is Edit, they go straight to CurrentDivision.Value.IsEditable.HasValue. CurrentDivision is a nullable struct, so reading .Value while it has no value throws InvalidOperationException. Any binding or caller that evaluates these properties before a division is chosen, or after it is cleared, will crash. The fix is to guard each check with CurrentDivision.HasValue. Putting it first in the condition lets the && short-circuit, so .Value is never touched when no division is set.

With no division, both getters then take whatever path they already take when IsEditable has no value. That path is probably the intended default, and I keep it rather than inventing a new one. I still need to check whether other members in the file read CurrentDivision.Value without a guard. A test should evaluate both properties in Edit perspective with CurrentDivision null and confirm they don't throw and return the same result as a division whose IsEditable is null.